The service proxy class in the KNmPsateBD namespace is cluttered with noise that makes it harder to read and review. Many calls and assignments wrap values in `(object)` casts that do nothing. One condition repeats a check that can never fail. One method stores a value in a temporary variable only to return it on the next line. I want this cleanup done without any change in behaviour. The COM-facing methods must keep returning and filling the same values, including turning a null result into DBNull, so that later real fixes to this wrapper are easier to spot and review.

The class wraps a WCF client, `com`, behind methods that COM callers use: `AS_ApplyUpdates`, `AS_GetRecords`, `ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `EjecutarSQL`, `Procesar` and `Progreso`. Each calls the service and moves typed results into loosely typed `object` parameters or return values. Where a CommunicationException or TimeoutException is caught, the call is usually retried after `InicializaServer()`. In `AS_ApplyUpdates`, a null result is turned into `System.DBNull.Value` so the COM side gets a null variant. Almost every one of these moves is written with an explicit `(object)` cast.

Those casts do nothing. Assigning an `object[]` to an `object` out parameter such as `pDataOUT`, `pDataOut` or `p_data_out` is already an implicit reference conversion. Assigning a service result to a local declared as `object` needs no cast either. In the DBNull conditional, `System.DBNull.Value` and an `object` operand already give the expression type `object`, because DBNull converts implicitly to object. Dropping both casts there leaves the same type and the same value. The casts only make the reader stop and wonder whether a boxing or conversion step is intended.

In `AS_GetRecords`, the test `Params is object[] && !(Params is System.DBNull)` has a second half that can never be false. A value that is an `object[]` cannot also be a `DBNull`. The line just before it already replaces a DBNull `Params` with an empty string anyway. So the check reduces to `Params is object[]`. The else branch still wraps any non-array value, including that empty string, in a one-element array. In `GenerarRMT`, the local `Result` exists only to be returned, so I return the call directly.

I considered going further, for example folding the repeated retry blocks into a helper or changing how DBNull is handled. I am holding back on purpose. The point is a change that is clearly behaviour-neutral, so a reviewer can confirm it quickly. Restructuring the retry logic or the exception handling would mix real decisions into a cosmetic pass. That deserves its own change.

The edge cases I need to keep intact are these:
- A null result from `AS_ApplyUpdates` must still come back as DBNull, on both the first call and the retry after a communication error.
- A DBNull `Params` must still end up as an array holding an empty string.
- A real `object[]` must still be passed through by reference.
- After `AS_GetRecords` succeeds, `Params` must still be reset to an empty string.

Each out parameter must still receive the array produced by the service call. The return value of `GenerarRMT` must be unchanged, which it is, because the same expression is returned. No other file needs to change, since all signatures stay the same.

Tests should pin down the observable behaviour rather than the syntax. With a stub service:
- `AS_ApplyUpdates` returns DBNull when the service returns null, and the exact object otherwise.
- `AS_GetRecords` forwards an `object[]` unchanged, wraps a scalar into a one-element array, and turns DBNull into an array containing "".
- Methods such as `Generic`, `EjecutarSQL`, `Procesar` and `Progreso` put into their out parameter the same array instance the service produced, and return its integer result.